In the query builder and the periodic filter, a value picked from a text date column (a column ending in "$" whose name contains "Date") does not give a working filter. Picking "07/01/2026 09:00:00" from EarliestDate$ should select every incident on that day. The values caption also shows one fewer than the number of distinct values. Both are wrong and mislead anyone building a query.

When a picked value belongs to a text date column, QueryBuild and fclsPeriodic write a long Round(CvDate(Val(Mid(col, 7,4)), …),0) expression into txtVal1 or txtVal2. That expression re-parses the column string by fixed character positions, assuming a dd/mm/yyyy hh:mm:ss layout. The stored text in the test data is "2026-01-07 09:00", which does not match that layout, so the filter probably fails to count the incidents of that day. The caption bug is simpler. up is GetUpperBound(0) of the unique array, so three values show as "2 values". It needs to show up + 1.

The picked value is already a display date, so I plan to turn that value into its day number once, with Int(CDate(sVal).ToOADate) in QueryBuild and GetDateTime(strValue).Date.ToOADate in fclsPeriodic. I will write it as Round(n,0), the same form dtpInsertDate_ValueChanged uses for a picked date. That avoids string slicing and matches how the rest of the filter treats dates. I am keeping the displayed value in txtVal11/txtVal22 so the user still sees the date text. The existing fclsPeriodic caption assertions move up by one. The new wizard test builds three incidents, two on 7 January and one on 8 January. It asserts the caption "3 values", picks EarliestDate$ Equals "07/01/2026 09:00:00", and expects "2 items". This shows that the time part is dropped and only the day is matched.